The test helper that waits for text to show up in the helper process's log fails at once when the log folder does not exist yet. The helper creates that folder on its first run. The wait should keep polling until the file appears, so fresh-machine test runs don't fail spuriously.

Today the polling loop opens the log with FileMode.OpenOrCreate on every try. It seeks to start, reads to the end and looks for the text from from. If the folder is missing, opening throws, probably a DirectoryNotFoundException. That ends the wait on the first try instead of using the 100 tries with a 100 ms delay between them. When the folder does exist but the file does not, the test creates an empty log file itself, which it has no business doing.

I could catch the exception, or create the folder up front. But creating the folder does work that belongs to the helper and would hide whether the helper did it. Instead I check File.Exists, open with FileMode.Open only when the file is there, and otherwise fall through to the delay. I keep FileShare.ReadWrite so the helper can go on writing while the test reads. There is a small window where the file could change between the check and the open; in practice the log is only ever created, never removed, so that is acceptable. A test should start with no log folder and confirm the wait still finds text once the helper writes it.